When certain enemies die through a path that skips their own KillEnemy (the lasso enemy, and a RadMech whose shared death state has it skip normal death handling), the tests never check that the killing player still gets credit. Add checks that the player's kill count goes up.

Two tests cover these deaths. One hits the lasso enemy once with the local player and asserts isEnemyDead flips from false to true. The other hits the mech for 5 and asserts it is dead, its agent is disabled, and shared.canDie is false. Neither checks the player's kill tally. The new comment says the lasso's own KillEnemy is skipped, and the mech probably dies through a similar shared path. A kill could be lost on either route while the death flags still pass. I want both tests to assert that Arena.Instance.Players[0].Kills equals 1 right after the death checks.

This is a change to the tests only. I am assuming Players[0] is the local player who dealt the hits, and that the count starts at zero in each test. The mech test then builds a fresh world with Host.World and places a second mech, so the assertion must come before that rebuild. I still need to check whether the kill count carries over between the two worlds.